Achievements can report the wrong completion state. How many steps each one needs is read back from saved player prefs, with a fallback of 1. If that saved value is missing or out of date, a multi-step achievement can count as done after a single step. The count it needs should always match the one it was declared with.

Right now the progress update and `Success` each read `PlayerPrefs.GetInt(k + "_requires", 1)` on their own. The update uses it to compute `oldComplete`. `Success` compares the player's `k + "_" + id` count against it. So the required count lives only in prefs. When that key is absent, for example on a fresh or cleared save, or before `Create` has written it, both places quietly use 1. When the key holds an older value, both trust it. I could change the default or rewrite the pref on every read. That would still leave two copies of the same lookup that can drift apart. Instead I'll route both through one `GetRequirement(k)` helper, so the rule for finding the count lives in one place.

Edge cases are keys that were never passed to `Create`, and keys whose stored requirement differs from what `Create` now declares. Any other code reading `"_requires"` directly probably needs a look too. A test should clear prefs, create a cheevo with a requirement above 1, add one step, and check that `Success` is false and that the progress update agrees with it.